On the new-tree planning panel, clicking the FamilySearch project-type option does nothing: the panel it should show never appears, while the other project-type options do switch. It should behave like its siblings. Preference changes also need to keep reaching the create and import sub-panels now that the create-tree panel is being reworked.

In the designer code, rbtnFamilySearch gets a Name, a Tag of "4" and visual-style settings, but no Click handler. The sibling buttons presumably go through rbtnProjectType_Clicked, which probably reads the Tag to pick a panel, so a click on FamilySearch never reaches it. The fix is to hook its Click to that same shared handler rather than write a separate one, because the Tag already carries what the handler needs. A test should click each option, FamilySearch included, and check that the matching view comes up.

The preferences pass-through calls _createView.PreferencesChanged(info) and _importView.PreferencesChanged(info) directly. With the create panel being rebuilt, that call is probably ambiguous now, or the method is reachable only through the interface. Calling it through INewProjectPanel is the narrowest way to keep the contract. ProgramSettingsInfoChanged also seems to resolve to more than one thing in this file, so I alias it to FTM.UI.Common.ProgramSettingsInfoChanged. The other sub-panels and the rest of the file may need the same kind of look.